The outwork expense audit form no longer builds against the updated SOLRIFEN user-control library and the regenerated service proxies. The designer code and the form logic still use edit-mode and validation-type values, argument passing, and a picture-list constructor signature that these dependencies no longer accept. The form needs to compile again and behave as before. The expense, date and descriptive fields should stay editable with the same validation meaning. Loading the audit list should still rebind the grid, and the picture list should still open for a selected record.

The form sets its inputs up in the designer section. The dates, the descriptive text boxes, the expense amounts and the dispatch number all use ControlEditMode.Edit. dtcDReturn validates as ValidType.Date. The amount fields use ValidType.DecimalNullable, and numNRepairPsnQty uses ValidType.IntegerPosNullable. In the logic, GetAppForAuditList2 receives the result list as a ref argument, and its return value alone decides whether the grid is rebound. The picture popup builds UI_SVC_1111 with eight arguments and only when tmpDataInfo.ID is nonzero. The updated control library renamed its enums, the proxies now declare the list parameter as out, and the popup's constructor now takes five arguments. All three of these break the build.

For edit modes I am applying one mapping across every form. The plain editable state, Edit, and likewise the old Modify and DataBinding in sibling forms, becomes AnyEdit. New becomes NewEdit. Disable, ReadOnly and Readonly become NoEdit. Keeping the mapping identical everywhere matters more than any local preference, because these controls probably share enable/disable logic that the base form drives by mode. dtcDReturn has a CustomFormat with hours, minutes and seconds, so DateTimeValidate is the natural replacement for Date.

The numeric validation is the change I trust least. Both DecimalNullable and IntegerPosNullable go to NumberValidate, because that is the library's numeric check, and I do not want to invent a stricter one in this form. Two things need a look before I call it equivalent. First, whether NumberValidate still accepts an empty value, as the old "Nullable" variants did; otherwise blank amounts would start failing. Second, whether the repair-person count loses its positive-integer guarantee. DecimalPlaces stays 0, which keeps the display integral, but a negative entry may now pass validation, and any server-side check should catch it.

For GetAppForAuditList2, switching ref to out is purely a matter of matching the proxy signature. With out, whatever tmpOutworkExpenseApplicationBE held before the call is irrelevant, and the service must assign it. The nearby comment still talks about the ref argument, so it probably deserves a wording touch later. The control flow around tmpQueryConditionOK does not change. The sibling forms get the same treatment for GetSvcBranchAndDealer, IsOrNotInstPer and LoadVehicleInfoByVin.

For the picture popup, I keep the first five arguments ("04", the ID, VVin, DOprt and 1). I comment out "C", VRprProxyNO and "0" rather than deleting them. That way the intent stays visible next to the call. Adding an overload to UI_SVC_1111 just for this caller would work against the new signature. What I still have to check is whether the popup now derives the dispatch number and the "C" category itself. If it does not, the picture list may show a broader set of photos than before. The nonzero-ID guard stays as it is.

A test should confirm that the form compiles, and that each former Edit control is editable in both new and modify states. Blank, decimal and negative values in the amount fields and the repair-person count should pass or fail exactly as intended. A full date-time in dtcDReturn should validate. A query that returns true should rebind the grid, and one that returns false should leave it alone. Selecting a record with a nonzero ID should open the picture list for that vehicle and operation date, and a zero ID should open nothing.